The tests cannot currently show that the opening tutorial's battle HUD hides the options button. The tutorial test should also check that no options button was visible at any tip of the guided fight. A player in the guided fight should not be able to pause or leave it.

The "play as a brand-new account on this device" setup is written out by hand inside one tutorial test. It swaps the login file, logs out and logs back in. Other tests now need the same setup, for example a new player's pause menu in stage 1-1. It should be reusable and should restore the shared account reliably, even when the test body fails.

Today the stage-four armor bag test does its own setup. It enters the Town, reads the device's userfile-dorvafen, logs out with OptionTests.LogOut, deletes the file, and logs in as "Rookie". Then it checks the record's name. In a finally block it writes the file back, logs out and logs in again. If the cleanup itself throws after the body has already failed, the cleanup error hides the real failure. The pause menu test in the battle play tests now needs the same new-account flow, because it plays a new player ("Leaver") who never ended the tutorial. That is reason enough to move the flow onto the session as one helper. It takes a nickname and a callback that receives the new record.

The helper restores the shared file, logs out and logs in again inside a nested try. It swallows a cleanup exception only when the callback did not finish, so the callback's failure is the one reported. After restoring, it asserts that the record's name is the shared PlayerName again. With that in place, this test drops its System.IO use and its try/finally, and its body moves into the callback unchanged.

For the options button, the session's tutorial walk already gets each tip. Before this, it only looked up BattleUIControl after skipping step 1. I get the HUD before that skip and OR in GameOption.activeInHierarchy at every tip, step 1 included. The result goes into a boolean, TutorialOptionsButton. Checking every tip matters: the button showing at any one tip is a failure, not only at the end.

The tutorial test then asserts this flag is false, with a clear message, and its doc comment says the HUD has no options button. The pause menu test covers the other side: a new account that skipped the tutorial does see the options button in stage 1-1.